The XML we generate for DxFile elements breaks when certain user-supplied values contain characters like quotes, ampersands or angle brackets. Descriptions, report output names and the project file comment are already escaped. The project file storage, the config sets template path and storage, the report attachment storage and template file name, and per-attachment comments all go into the XML as they are. A storage path or comment with a quote or "&" can produce malformed XML or corrupt attribute values. Every user-supplied value written into these elements should be escaped the same way so the output is always well-formed.

The generator builds XML by string concatenation and string.Format. Escaping is applied selectively today. In the project file element, the description goes through Helper.Instance.ReplaceHtmlSpecialCharcters before insertion, and a comment even says storage is deliberately inserted as given. GenerateConfigSetsElement escapes description and comment but not templatePath or storage, and its doc comment also records that templatePath is not escaped. In the attachment loop, description and reportOutputName are escaped, while template_file_name, attachment.Storage and the per-attachment comment go in raw. The attachment comment's own code comment contrasts it with the project file comment, which is escaped.

The cause is plain inconsistency. Storage locations and template paths are free text, and comments certainly are. Any value with a double quote ends the attribute early, and an "&" or "<" makes the document unparseable. There is no reason for these fields to differ from description, so I want every interpolated user value escaped at the point of insertion.

I'll reuse the existing helper rather than introduce something like an XmlWriter or SecurityElement.Escape. Rewriting the builders to use a real XML API would be cleaner in principle, but it would touch far more code and could change output formatting that consumers may depend on. Using the same helper keeps the escaping rules identical to the fields that already work. The helper takes a ref parameter, so for attachment.Storage and the comments dictionary entry I copy into a local first. I don't want to mutate the attachment object or the caller's dictionary; the escaped form belongs only in the output. For the config sets and project file methods, storage and templatePath are already method parameters, so escaping them in place is fine.

The empty-storage branches matter. In the project file and attachment paths, I escape only inside the non-empty branch, since an empty or null value produces the element without a Storage attribute. GenerateConfigSetsElement always writes Storage, even when empty, so I escape storage unconditionally there. Whether the helper tolerates null still needs a look. The existing calls pass description and comment without null checks, which suggests it copes, but I should confirm before relying on that for storage and templatePath. Another risk is double escaping: if any caller already pre-escapes storage or template names, they would now come out as "&amp;amp;". I should check the call sites, and also the reader side, to confirm it unescapes these attributes like it does description.

The misleading comments have to follow the behaviour. The project file comment should say storage is escaped too. The GenerateConfigSetsElement summary should drop the claim that templatePath is not escaped, keeping the note that Storage is always written. The attachment comment remark should say it is escaped like the project file comment.

A test should feed each of these fields a value with quote, ampersand, less-than and greater-than characters, then parse the resulting XML. It should check that parsing succeeds and that reading each attribute or comment text returns the original string. It should also cover empty storage in both paths: the project file and attachment elements omit the attribute, and config sets still emits Storage="". A round-trip on plain values should confirm that the output is unchanged when nothing needs escaping.